In the fan-merchandise yearly overview panel, the code that draws the fan-supervisor icon rows and the sales-increase percentage uses misleading or meaningless variable names. `textPanelSize` actually holds the horizontal spacing between icons, not a panel size, and `f1` says nothing about the value it carries. This makes the drawing logic hard to follow and easy to break when someone edits it later. Rename the locals so they say what they hold. The panel must look and behave exactly as it does now.

In the "Menue_FanartikelJahr" panel, two rows of `iconFanbetreuer` icons are drawn, one for `fanclubNeed` and one for the team's fan-supervisor performance value. For each row, a local float is computed as 200 divided by the count and capped at 30. Each icon is then drawn at x = 240 + w times that value. So the value is the step between icons, and the rows squeeze together when the count is large. Calling it `textPanelSize` suggests a width or layout size, which is wrong. Below the rows, `f1` holds `fanclubs * 0.2f` and is printed with a "%" suffix, so it is the sales increase from fan clubs.

I'll rename the spacing variable to `iconAbstand`, keeping the German naming already used in the surrounding identifiers, and rename `f1` to `verkaufsSteigerung`. Both rows reuse one declared float, so only the first use declares it and the second just assigns it. In the second assignment I'll also drop the `(float)` cast in front of `vFLOAT(...)`. Judging by its name, `vFLOAT` already returns a float, so the cast is probably redundant, but I should confirm its return type before removing it. I considered splitting the spacing into two separate variables, one per row. That would change the structure for no gain, so a single renamed variable is enough.

Nothing else should change: the same divisions, the same cap of 30, the same rectangles and the same label text. If `fanclubNeed` or the performance value is zero, the division still gives infinity and is capped at 30, exactly as before, and the loop draws nothing. These are locals, so no other code depends on the names. To check the result, compile and confirm the panel renders the same icon positions and the same percentage label.